The ribbon a project defines only half works. Every item under a group becomes a plain button, whatever kind the row says it is. Combo boxes, menus, split buttons and the built-in lists (paper sizes, windows, table pages) never appear as themselves. Context-menu rows are not used, and a grid has no way to choose a right-click menu. The ribbon designer also cannot save its work into the running project. Each item kind should show up as it was designed, grids should be able to pick or cancel a context menu, and a saved design should rebuild the project's tabs straight away.

Today `BuildRibbon` treats every top-level row of SysRibbon as a tab, every child of a tab as a group, and every child of a group as a `RibbonButton` wired to `Click_` plus its id. The `Type` column is never read. A context-menu row at the top level would be turned into a tab, with its commands as groups. A combo box's entries, which are rows under it, are ignored. The ribbon is also built before `BuildForms`, so anything that lists the project's forms would find `GlobalProperties.Forms` empty at that point.

I'll filter the top level by `RibbonItemTypeEnum.Tab` and move item creation into a recursive `NewRibbonItem` that switches on the type to pick the matching C1 ribbon class. Combo boxes, menus and split buttons get their child rows as items. The built-in lists become a `RibbonMenu` filled from a name-to-action map:
- paper kinds other than Custom, with no action;
- the open forms, where a click shows one;
- the main tab pages, where a click selects one.

The other list kinds get a menu for now without entries of their own. A click handler goes only on items that are not menus and have no list. When the part has no `Click_` method, I fall back to a `CommandHandler` on the item, so a designed button still does its command. I'm swapping the build order so the window list sees the loaded forms. After the tabs, the top-level `ContextMenu` rows become `C1ContextMenu` objects, stored by name in `C1ContextMenus`. That dictionary is cleared first so a rebuild does not keep stale menus. Inside a context menu, a separator row sets `BeginGroup` on the next link, `ContextCommandMenu` recurses, and commands get `Click_` or the `CommandHandler` fallback.

For grids, a table part can define `BeforeShowContextMenu`. When it does, I give the grid its own `ContextMenuStrip`. On Opening, I hit-test the mouse position and map it to `HitTypeEnum` (cell, column header, row header or none), then run the handler. The strip is cancelled if the handler cancels, sets no menu, or names a menu that is not in `C1ContextMenus`. Otherwise `C1ContextMenu.Fill` copies the links into the strip. I'm filling the strip on each opening rather than once, because the handler may choose a different menu each time.

The designer needs two entry points. `RebuildRibbon`, used for preview, removes the project tabs and builds again with the stored `RibbonCode`. `SaveRibbon` deletes all SysRibbon rows and inserts the designed ones in one ODBC transaction. It then reloads the kept `RibbonRows` table in place and rebuilds from it. To support this, `BuildRibbon` has to remember its rows and code, and the tab-removal loop from unloading becomes `RemoveProjectTabs` so both paths share it. The built-in tabs are never touched: `RibbonTab1` and `DevelopTabs` are excluded.

While in unload, I'm moving `GlobalProperties.Forms.Clear()` to after the pages are disposed. The grids' handlers can still fire during disposal and expect to find the forms.

A test should design a tab, group, button and a combo box with two entries, then save. It should check that the six rows reach SysRibbon, and after a reopen that the built-in tabs remain. It should check that the button's click runs its command through the fallback, and that the combo box lists exactly its two entries. Separate cases should cover a grid context menu chosen by name, a cancelled one, and a separator placed before a command.